The batch approval loop carries leftover noise that makes it harder to read and review. A string is converted to a string again, an integer is converted to an integer again, an exception message gets a needless ToString, and an approval-args object is created only to be thrown away on the next line. None of this changes results, but it hides the real logic and invites mistakes when someone edits it later. The processing, logging and error-email code should be tidied so each value is used as it already is, with the same behaviour.

Today the loop builds a user with `user.UserId = Convert.ToInt32(userId)` and then sets `user.UserCode = userId.ToString()`. `userId` is probably already a string, so the second call only repeats work. The per-task block does `var args = new GetUltArgs();` and then at once replaces it with the result of `UltimusArgsBase().GetUltArgsInfo(...)`, so the first object is never used. When filling `billLogBatch`, `Opinion` gets `Convert.ToInt32(opinion)`, which looks like it converts an int to an int. The error email appends `ex.Message.ToString()`, and `Message` is already a string.

My plan is to assign each value directly: `user.UserCode = userId`, declare `args` straight from `GetUltArgsInfo`, set `billLogBatch.Opinion = opinion`, and append `ex.Message` as is. I'm not adding helpers or reworking the loop, because the goal is less noise with no change in behaviour. For `opinion`, I still need to check its declared type against the `Opinion` property. If it turns out to be an enum or a string, the direct assignment won't compile, and the conversion would have to stay.

There is one subtle difference. If `userId` were ever null, `userId.ToString()` would throw, while the direct assignment would store null in `UserCode`. But `Convert.ToInt32(userId)` two lines earlier already sets how `UserId` is parsed, and that line stays the same. I'll check where `userId` comes from to confirm it can't be null at this point. Dropping the throwaway `GetUltArgs` is harmless unless its constructor has side effects. That seems unlikely, but I'll glance at it. The `rm = new ResultMessage()` per task and the comments about it stay as they are.

Nothing else should need to change. The code has to compile, and a test should confirm the outputs match what they were before. That means `UserCode` equals the incoming user id string, the logged `Opinion` equals the numeric opinion for both pass and non-pass values, the email body still ends with the exception message, and `GetUltArgsInfo` is still called with the same arguments.